The frame-encoding tests carry their own private `Slice` helper that copies a run of bytes from a frame so it can be compared with the expected value. It repeats something the language already does, and the reader has to translate every (offset, length) pair into byte positions in their head. The tests should check sub-ranges of a frame with the language's own array slicing, without the custom copy helper. Each assertion must check exactly the same bytes as before, so the tests keep pinning down the same frame layout with less supporting code.

Today the test class has a `Slice(frame, offset, length)` helper. It allocates a new array of `length` bytes and fills it with `Array.Copy` from `offset`. Its output goes into `Assert.Equal` against the expected bytes: the address field of the write and read frames, the written data, the read frame's CRC, the action parameters, and the IC-type, protect-setting and boot-key fields of the information frame. Nothing about this is broken. It is just a hand-written copy of what C# range indexing on arrays already gives, and offset/length pairs are harder to match against a frame layout than start and end positions.

The main risk in converting is an off-by-one, because a range's end is exclusive. Each call becomes `start..(offset + length)`. (3, 4) becomes 3..7, (9, 5) becomes 9..14, (9, 2) becomes 9..11, (3, 6) becomes 3..9, (10, 2) becomes 10..12, (12, 2) becomes 12..14, and (27, 16) becomes 27..43. I'll cross-check these against the neighbouring assertions. The length read at index 7 comes right after the address at 3..7. The boot action sits at 26, just before the key that starts at 27. In the action frame the trailing byte at 9 follows the parameters that end before 9.

A range on an array produces a fresh `byte[]`, just as the helper did. So `Assert.Equal` keeps comparing element by element with the same types, and the assertion semantics don't change. I could use `AsSpan(offset, length)` or LINQ `Skip`/`Take` instead, but those either need a `ToArray()` to suit the array overload or produce an enumerable. That adds noise without helping, so plain ranges read best.

The `Value` helper stays as it is. It builds a two-byte array for `GetValueFromEndiannessData`, and it could also use a range, but I'll leave it alone to keep this change focused on the slicing. Range syntax on arrays needs C# 8 and a runtime with `Index`/`Range` support. I still need to check the test project's language version and target framework, though it probably already qualifies. Once the helper is gone, I should check whether the `System` import is still needed for anything else in the file before touching it. If a range runs past the end of a frame, it throws just as `Array.Copy` would, so an out-of-bounds mistake still fails the test.

No new test is needed. The existing theory should pass unchanged for every inline case. That shows each rewritten range selects the same bytes the helper did and still pins down the frame layout.